When connecting to the game server fails, the client can get stuck. An automatic reconnect attempt can be undone by a flag reset. A connect attempt that throws an exception leaves the connect button disabled and the connecting UI up, with no message to the player. The player should get a clear error and be able to try again.

In the retry branch, while connectTime is below 3, the code calls ReConnect() and only afterwards sets isConnecting to false. ReConnect probably sets isConnecting itself, or checks it before starting. If so, the assignment that follows either cancels the state of the new attempt or makes ReConnect skip the attempt entirely. Clearing isConnecting first and then calling ReConnect leaves whatever state ReConnect sets in place. connectTime++ stays after both.

The second problem is in the connect method. Its catch block only logs e.Message and then returns true, so canClickConnectBtn stays false and the connecting UI keeps showing. In that handler I'll set canClickConnectBtn back to true and hide the UI with Common.ShowConnectUI(false, false). Then I'll show a CLOSE message box on UICamera with the GameLangrage text "113". That matches how other failures surface errors. I'll keep the return value as it is so that callers are not disturbed. A test should force the connect call to throw and check three things: the button can be clicked again, the connecting UI is hidden, and the box appears. A second test should check that a failed attempt with connectTime below 3 actually starts a new connection.